The Word and Excel comparison report writers each spell out the same Open XML package boilerplate by hand: the content-types part and the relationships parts. Only the part names, content types and relationship targets differ between them. This makes every writer long and repetitive, and a typo in one copy would produce a file Office refuses to open. The package plumbing should be written once and shared, and the output files should stay valid.

Right now ComparisonReportDocxWriter builds [Content_Types].xml, _rels/.rels and word/_rels/document.xml.rels as long concatenated string literals. ComparisonReportExcelWriter repeats the same XML declaration, namespaces and rels/xml defaults. The only things that vary are the Override entries and the Relationship elements. The Relationship Type URIs all share the officeDocument/2006/relationships prefix, and the Ids run rId1, rId2 and so on in order.

The two writers already share OpenXmlPackageWriter for zipping, so I'll put two builders there. ContentTypes takes (PartName, ContentType) pairs and emits the fixed defaults plus one Override per pair. Relationships takes (Type, Target) pairs, where Type is only the suffix after the officeDocument namespace, and numbers the Ids from 1 in argument order. The workbook.xml part refers to its sheet as rId1, so that ordering matters. I'll take short type names rather than full URIs. Every relationship these writers use lives in that namespace, so the call sites stay short.

There is one edge case. The document's own rels part has no relationships. Today it is written as a self-closing Relationships element. Called with no arguments, the builder produces an open and close tag with nothing between them, which is equivalent XML. The Excel writer's three package parts change the same way, and its workbook and sheet strings stay as they are. A test should open both generated files and check the parsed content types, the relationship Ids, Types and Targets, and that the empty rels part still parses.